When a device in quick watch answers again and goes back to the regular watch list, it can show up there twice. A device added to quick watch while a check is still running can also be treated as answering without ever being checked. Each device should appear once and be promoted only after it really answered.

Right now, when the quick check results come back, I build a fresh `_quickWatch.ToList()`. Every entry not in `quickCheckFailedConnections` is removed from `_quickWatch` and added to `_addresses`. If an address joined quick watch after the check started, it was never tested, so it is not in the failed set either. That means it counts as answering and is wrongly promoted. I should iterate `copyQuickList` instead. That is probably the snapshot the check actually ran against, which would make "answered" mean "was tested and did not fail". `_quickWatch.Remove(x)` stays as the gate, so entries already removed elsewhere are skipped.

The second problem is that `_addresses.Add` runs unconditionally. If the address is already in the regular list, it gets duplicated and then watched twice. Switching `_addresses` to a set would ripple through every other use of it, and those uses still need a look. A `Contains` check before adding is the local fix.

A test should pin down two things. An address added to quick watch mid-check must stay there. An address already in `_addresses` must end up in it only once.